The "no password" state of sheet protection is currently called ProtectionAlgorithm.Unknown. That name suggests an unrecognized algorithm rather than the absence of a password. The no-password state should read as None, in line with the naming used for similar enums elsewhere, without changing what gets written.

The protection writer uses the Unknown member in three places. Two are switches on the algorithm, where that case means no password, so only the lock attributes get written. The third is the check that skips the protection element entirely: when protection is not enabled, no password is set, and the locks are at their defaults. For chart sheets the default is DrawingObjects alone; for other sheets it is WorksheetLocks.Default. "Unknown" is misleading in all three places, because each one means "no password". Related code is getting the same cleanup, with StructuredItemSpecifiers.NotSpecified becoming Default and FormatOptions.Default becoming None.

I'm renaming the enum member to None rather than adding a separate None next to Unknown. Two members with the same meaning would invite inconsistent comparisons. Every use site, including the readers that set _algorithm, still needs a look so none keeps the old name. A test should confirm that an unprotected sheet with default locks still writes no element, and that no password attribute is written for None.